The town tests do not cover gems. A tester can already reach a hero's manage menu, the altar, the hall of heroes and similar screens. Nothing checks that a gem can be set into a hero's slot or a building's slot, that a locked slot can be opened, that a hero's gem can be taken out again, or that gems combine at the gem workshop. We want tests that go through each of these as a player would. Each test should check the request sent to the server, the slot state afterwards, what was spent, the storehouse counts and the notices shown.

The town test class already drives the hero manage menu by selecting a hero and sending commands. It reads the server requests through TownSession.Received and checks user data through UserDataManager. Gems are a gap. The hero gem screen, the building gem screen and the gem mix board are all reachable in the game, but no test touches them. For the scenes to support these tests, the harness also has to provide the gem screens. It needs the BT_GemMix and BT_GemSetting buttons, GemMixBoardView and GemSettingViewController registered in the town scene, and the GemWorkshop prefab. GemSettingViewController has to become a real GameViewController whose UIOn opens the panel for the building that is selected. The slot buttons and lock objects need ButtonObjectController with their index so that a command can address a slot. HeroManageGemSlotView needs an OnClickUnEquip that opens the unequip window for the slot last touched.

I am writing three tests rather than one large one, because the hero gem flow, the building gem flow and gem combining start from different screens. The hero test uses hero 2003. Its slot 0 holds a ruby, slot 1 is open and slot 2 is locked. It first checks that the storehouse count label reads "*7". Next it checks that touching a slot with no gem chosen gives the Korean notice asking for a gem. That string is what the hero screen shows, and the building screen shows "Choose a gem to set.", so I assert each one exactly as the screen produces it. After the sapphire 400003 is selected and set, I wait for slot 1's m_nItemIndex to change. Then I check the CGS_HERO_EQUIP_GEM_REQ identity and slot index, gold at 4900, and one sapphire left. The unlock should send slot index 2 and show "The gem slot is open." For removal, the test selects slot 1 through OnClickSlot1, which is index 0 and holds the ruby. It checks that the window names "[Ruby]", that cash drops to 95, that the request carries slot 0, that the slot's m_nGemIndex becomes -1, and that the ruby count goes to 6.

The building test selects the GemWorkshop through TownMaster and opens the gem setting screen with its button. It reads the panel from GemSettingViewController. The first gem item in Grid_MyGemList should be the ruby 400001. Setting it into slot 0 should send CGS_BUILDING_EQUIP_GEM_REQ with building 3008 and slot 0, leave four rubies and show "The gem is set." Unlocking Btn_Slot2 should send slot index 1 and set m_byOpened.

For combining, the edge case I care about is the refusal. With no workshop selected, choosing the ruby should give the level notice. OnClickMix then must send nothing, and the later Single() on CGS_GEM_COMBINATION_REQ proves that. After the workshop is selected, the mana needed reads "300". The server's answer should add one great ruby 400002, leave two rubies, leave 2700 mana stones and show "Great Ruby".

I wait on state with s.Until and a 3000 ms limit wherever the server answers asynchronously, and I make plain assertions where the UI updates at once. Paths to the slot buttons come from PathOf on the slot view's transform, so the tests do not hardcode the hierarchy.